Em8950, the wall's face in job 82, switches to BiteAttack when the player comes near, but the test never checks that the bite ends. Once the bite's motion is over, the face should go back to idling ready. That would catch a foe stuck in its attack.

Today the Em8950 test sets up the wall's face, checks that it idles as Idle_Offense while the player is far, runs the loop with Foe.Run(30, 3), and sees BiteAttack. Then it moves on to damage and health. Nothing checks what happens after the bite. The behaviour I want is that the bite lasts as long as its motion, meaning the end of its tag as taken from the scene's motion, and then drops back to Idle_Offense. Right now that isn't pinned down at all.

I'll add a longer Foe.Run(60, 30) after the bite assertion and expect Idle_Offense again. I also need to update the summary comment so it says the bite ends with its motion. The run has to be long enough to reach past the motion's end. If the face still reports BiteAttack afterwards, it is holding the attack without limit. The damage checks that follow stay as they are.